The level-selection menu scene exposes global state that nothing should rely on: a static handle to the running menu instance and a public field holding the background texture, which is only needed while the scene sets itself up. Tests reach into the menu through that static handle and do not observe the scene itself. The menu should stop publishing this state, and the tests should check what the player actually sees. Menu behaviour stays the same.

Right now ScMenuLevel sets a public static m_Inst to itself in Awake, and it keeps the "Fond" GUITexture in a public field m_Fond. That field is only used inside Awake: it looks up "Fond", stretches its pixelInset to the full screen and loads the chapter background from "Images/fond/" plus the chapter's background image name. A local variable inside Awake is enough for the lookup and setup, so I'm dropping the field and keeping the same three steps. The static instance is a leftover singleton. The only consumer I know of is LevelTests, which compares MthLevelBk.m_Inst.NbLevels() with ScMenuLevel.m_Inst.m_AButton.Length. I still need to search the rest of the project for other uses of m_Inst or m_Fond before removing them.

I'm not making m_Inst private, because that would keep the hidden global alive for no benefit. Instead I'll change the test to count the scene objects whose names start with "Level" through Engine.Objects. The buttons are named "Level1", "Level2" and so on, so that count should match NbLevels(). That assertion is the one that matters. One thing to watch: a prefix check would also count any other object whose name begins with "Level", so the test depends on the scene not containing such objects. The existing checks that Level2's texture is "Images/fond/kadna" and that tapping "Level2" works stay as they are.